Picking a file from the recent-files list in the settings menu does not reliably load that file. After saving a few settings files, picking one entry, then another, or the same entry twice, can recall a different file from the one clicked. Each pick of a recent entry should load exactly the file named on that entry, however many picks came before and in whatever order. This matters because users switch between saved settings by name. A pick that silently loads other values leaves the instrument in a state they did not ask for.

The handler for a recent-file click works out `mostRecent` from the clicked item's position. That is `nmenus - reMenu.Index - 1`, so the last menu entry counts as 0. It then asks `history.BackInPast(mostRecent)` for the name and recalls `_options.GetFullName` of it. The position count looks right. The lookup is the suspect. `BackInPast` reads like a navigation call, so it probably moves or depends on a cursor inside the history rather than the end of the list. That would explain why the first pick can look fine and later picks drift, especially picking the same entry twice in a row.

I want a lookup that has no state: the file is determined by the entry's position and nothing else. The history already exposes `GetArray()`, and `n` is `history.Count`. With the list ordered oldest first, which matches the menu showing the oldest save on top, the clicked name is `GetArray()[n-1-mostRecent]`. I'd rather do that than try to reset whatever `BackInPast` keeps, since I can't be sure who else relies on that state. This still assumes the recent entries are the last items under the parent menu and that their count equals `n`. I should check that the menu builder keeps that true; if extra items ever follow the list, the index would be off.

The test should use the menu the way a user does. It saves three files via "Save AutoName" with gain 0, 1, 2, and checks that the entries from the second item after "Options" onward read `Amp_Set0.bin`, `Amp_Set1.bin`, `Amp_Set2.bin`. It then picks Set0, Set1 and Set1 again, rebuilding the menu each time, and asserts the gain after every pick. The repeated pick is the case that pins down the lack of hidden state. Small helpers for a temp directory, menu building, picking by text and listing recent entries keep the test readable.